The travel ticket synthesis view and the resident identity form crash when a style, colour or converter key they ask for lives in a merged resource dictionary and not at the top level of the application resources. Both views should find those keys too. A key that really is missing should still fail clearly, naming the key.

Right now GetResource<T> in the ticket template, and FindStaticResource in the identity form, read Application.Current.Resources[key] through the indexer. The comments assume this is enough. The indexer probably only looks at the top-level dictionary, so any key that has been moved into a merged dictionary throws. TryGetValue on ResourceDictionary also searches the merged dictionaries. I'll use it, and throw KeyNotFoundException carrying the key when it returns false. That way the missing-key case stays loud, and the error message now names the key. Casting to T after the lookup keeps the existing behaviour for a key that holds the wrong type. I'll update both comments to match.

These views build their UI in code, so I'm also declaring the fields they assign: TravelProductLayout and TravelProgressBar here, and identity_form plus the entry fields in the form. I need to check that nothing else still declares these fields, or the views won't compile. A test should resolve a key that lives only in a merged dictionary, and check that an absent key raises KeyNotFoundException naming it.